The helper that clears the validation error indicators on the mass-balance inputs is named with a bare number suffix, so it reads as "the fifth one" and says nothing about what it covers. Nearby helpers like the one clearing `tbDensidade4` use the same numbered pattern, which makes it easy to call the wrong one. I want the balance-section helper to have a name that plainly says it belongs to the balance inputs, with no change in behaviour.

The method `desabilitaErrosProviders5` calls `erro.SetError(..., "")` on the balance text boxes such as `tba` and `tbAa`, resetting their error provider messages. It is called at the start of `AtualizaValoresBalanco`, in the `Leave` handlers of `tbAa`, `tbRr` and `tbCc`, and in `nudAlfa_ValueChanged`. The "5" suffix is an opaque ordinal that probably mirrors a tab or section number. Anyone reading a call in `tbCc_Leave` has to jump to the definition to learn which controls it resets. Renaming it to `desabilitaErrosProvidersBalanco` ties it to `AtualizaValoresBalanco` and the balance inputs it actually touches.

I am keeping this to a pure rename: same body, same public visibility, same call sites. I am not renaming the sibling numbered helpers, so the naming in the class will be mixed for now. The method is public, so a designer file or another form might call it. The change only covers this file, so I still need to search the project and make sure nothing else refers to the old name. The compiler will flag any reference I miss. There is no logic to test. The check is that the project builds, and that leaving `tbAa`, `tbRr` or `tbCc` or changing `nudAlfa` still clears the earlier error icons before new validation runs.